The PDF-generation code in the ObvoVan.IO namespace uses throwaway local names for its table cells and chunks. The company header block calls its cells c, c2, c22 and c3. The item sections use tmp and tmpCell for the description. Anyone reading or changing the layout has to trace each variable back to its constructor argument to see which field it renders. The variables should be named after the content they hold, so that the header and item-description code reads clearly. The generated documents must stay exactly the same.

Right now the company block builds four borderless cells from company.Name, company.Address, company.Address2 and company.Phone and adds them to innerTable in that order. They are called c, c2, c22 and c3. The c22 name was probably squeezed in later for the second address line, and it shows how the numbering scheme stops meaning anything. In two separate item-rendering sections, each description is wrapped in a Chunk called tmp using font f3. It is then put into a Cell called tmpCell with zero border and Colspan 5 and added to the table t. Nothing is broken. The cost is readability: nothing in the names says which field a cell shows.

I'll rename each variable to match its content. The company cells become cellName, cellAddress, cellAddress2 and cellPhone. The description chunk and cell become chunkDesc and cellDesc in both item sections. I'll use the same names in both item sections so the matching blocks still look alike. I'm not pulling the repeated "new Cell, BorderWidth 0, AddCell" pattern into a helper, even though it is an obvious candidate. That would change structure along with names and make the change harder to check as purely cosmetic. Constructor arguments, font, BorderWidth, Colspan and the order of AddCell calls all stay the same.

Each renamed variable is used only in the few lines right after it is declared, so every reference changes together. I do need to check that the new names don't clash with anything already declared in the same or enclosing scopes. chunk is declared just after the description cell, and chunkDesc is a different name, but the surrounding methods still need a look for any existing cellDesc or cellName. Compiling proves the renames are complete. Since output should not change, a good test is to generate a PDF from the same company and item data before and after and check that the tables have the same cells, text and spans.